ChartForm is split across several partial files, and in this file some names do not match the rest of the form. Where the other files use PepsoViewer and Button23, this one refers to AltChartViewer and ActionButton, and it calls RefreshView to redraw the chart. The parts should agree so the form builds and behaves the same everywhere. The right viewer should be hidden, the right button disabled during a selection, and the graph redrawn when the title changes or a selection is applied.

This code hides the viewers when it resets the view and again before it shows PegoViewer. It disables the button row during a selection, and it redraws after the title changes to Messages(266) or after DataTools.ExecuteCommand runs. But it writes to AltChartViewer.Visible and ActionButton.Enabled. The sibling partial files of the same class do the same job with PepsoViewer.Visible = False and Button23.Enabled = False next to Button20 through Button22. So this file either refers to controls the form does not declare, or it toggles the wrong ones. The fourth viewer stays visible, and the last button of the row stays enabled while a selection is in progress.

I will use the names the rest of the class already uses: PepsoViewer for the viewer and Button23 for the button. I will not add aliases or new controls, because the other partials make clear which names are canonical. For the redraw, RefreshView here is called with no arguments. The only RefreshView I know of takes sender and e and belongs to MainForm8, so the ChartForm routine that builds the graph is probably BuildGraph. I still need to confirm it exists with no parameters and does what RefreshView was meant to do. I also need to search the class for any other leftover uses of AltChartViewer, ActionButton or RefreshView.

A test should check that the project compiles. It should check that PepsoViewer is hidden alongside PesgoViewer and Pe3doViewer on both hide paths. It should check that Button23 is disabled together with Button21 and Button22 after a selection is applied. Finally, it should check that the graph is rebuilt exactly when the title label differs from Messages(266).